The matchmaking rules for rooms a player recently quit rely on bare numbers: 300 seconds to remember a quit, 60 seconds for an immediate block, and a threshold of 2 quits. These should be named, centrally defined tuning values, consistent with the other networking limits, so they are easy to find and adjust.

Today CleanupRecentlyQuit keeps an entry while lastQuitTime + 300 is greater than UnityEngine.Time.time. GetRecentlyQuitGamesToBlock returns the room names whose count is at least 2, or whose lastQuitTime + 60 is still ahead of the current time. Those literals say nothing about intent, and anyone tuning the behavior has to hunt for them. Elsewhere, limits like max audience, create-room attempts, min players and the remote play version are being moved into RtConstants, so the matchmaking values belong there as well. Each gets a name: a quit-room timeout, an immediate-block timeout, and a block count.

The values stay the same and so do the comparisons: strict greater-than on the time checks and greater-or-equal on the count. The immediate window has to stay shorter than the cleanup window, or entries would be dropped before their block expires. A test should confirm that a room quit once is blocked for 60 seconds and then released. It should confirm that a room quit twice stays blocked until 300 seconds pass, and that the room is gone from the list after that.